In the rich text control, a few local variables carry names that say nothing about what they hold. The link release handling uses `start2` and `end2` for the range that joins the current selection with the released link. Both 64-bit and 32-bit paths of the two stream routines (messages 1098 and 1097) call the native structure pointer `p1`. This code is already hard to follow, and these names make it harder to review or change safely. I want names that describe what each value is, with behaviour left exactly as it is today.

The link release handler works like this. When the release falls on a different range than the press, it widens the selection to cover both the current selection and the link range. It takes the larger of the selection end and `enlink.charrange.cpMax`, and the smaller of `SelectionStart` and `enlink.charrange.cpMin`. It sets `len` to the difference and calls `Select` with that start and length. The comment's example makes the intent clear: a selection of 5..8 and a link at 10..15 give Select(5, 10). The variables holding those bounds are called `start2` and `end2`. The "2" suggests there is a first pair somewhere, but this block has none. What they hold is the start and end of a union, so I will call them `unionStart` and `unionEnd`.

The two stream routines share one structure. On 64-bit they convert `es` with `ConvertToEDITSTREAM64` and allocate CoTaskMem of the marshalled size. They copy the struct in, send message 1098 or 1097 with `flags`, copy the native memory back so the error written during streaming is read, and free the memory. Then they take `dwError` through `GetErrorValue64`. The 32-bit branch does the same with `es` directly. In all four places the pointer is `p1`, which hides that it points at the marshalled edit stream structure. `esPtr` ties it to `es`/`es64` and reads clearly next to `StructureToPtr` and `PtrToStructure`.

I am keeping this to renames on purpose. The code suggests other clean-ups. The four alloc, marshal, send, read back, free sequences are nearly identical and could become one helper. The union calculation could be one expression, and the free could sit in a finally block. Each of those changes control flow, how memory is released or how the calculation is written, and the goal here is readability with no risk. A pure rename is easy to review as behaviour-neutral. Any restructuring belongs in its own change, where it can get proper scrutiny.

Edge cases are about getting the rename right, not new logic. Each branch declares its own `p1`, so each `esPtr` stays scoped to its own block. I must not confuse the 64-bit pointer (sized from `es64`) with the 32-bit one (sized from `es`). Every use has to change together: `StructureToPtr`, `SendMessage`, `PtrToStructure` and `FreeCoTaskMem`. A missed one would fail to compile, or, if some outer name happened to match, bind to the wrong value. In the link handler, `len` already says what it is and stays. The `unionEnd` reassignment through `Math.Max` keeps its order so the result is identical.

Similar placeholder names appear in other files, such as counters and pointers in the colour conversion, region data and bitmap code. They are being given descriptive names in the same pass for consistency. In this file, nothing outside these blocks should refer to the renamed locals, since they are locals. I will still check that the comments next to them, especially the selection example, match the new names.

Since behaviour must not change, tests should pin down current results. Releasing on a link range other than the press should produce the union selection, for example 5..8 with a link at 10..15 giving start 5 and length 10. Streaming content in and out should round-trip on both pointer sizes if the test setup allows. The error value should still reach `es.dwError` when the stream callback reports a failure. Passing before and after the rename is the evidence I want.